The business and data classes refer to the "not deleted" state of `Deleteds` under many names: `DoNotDelete`, `Active`, `Activo`, `None`, `NoEliminados`, `INSERTED`. Some also go through `QuabeLor.Foundation.Deleteds`. Every record should default to one consistent not-deleted value from `QuabeLor.Data`, so the code compiles and reads the same everywhere.

Right now this bus zone/stop code, when it builds the temporary link rows in its loop, calls InsertTemp, sets refZona and refParagem, and then marks each row with `Deleteds.DoNotDelete` before Update. Sibling classes do the same thing with other spellings. BusZonaParagem and the period/product linker use `DoNotDelete`. Escola uses `None`. The Agenda slot uses `NoEliminados`. The Sige3 data classes use `Active`, `Activo` or `INSERTED`, and one of them goes through `QuabeLor.Foundation.Deleteds`. My plan is to use `Deleteds.NotDeleted` from `QuabeLor.Data` everywhere, and in each file to drop using directives that no longer resolve, such as `Medc`, `QuabeLor.Collections`, `QuabeLor.MioDebug`, `QuabeLor.Security` and `QuabeLor.Configuration.Tasks`.

I am replacing the member name and not aliasing the old names, because aliases would keep the confusion alive. The risk is stored data. InitFromReader casts an integer straight into `Deleteds`, so the numeric value behind `NotDeleted` probably needs checking against the value the old names wrote. A test should insert zone/stop rows and read them back as not deleted.